The camera script is cluttered with casts that do nothing: a cast to float on a divisor used with a vector, and a cast of the component's own game object to GameObject. These make the code noisier and suggest a type conversion is needed when it isn't. Tidy them away while keeping the camera's zoom and pinch behaviour exactly as it is.

In MainGameCamera, the Nimao zoom toggle computes stepSpeed by dividing the difference between nimaoZoomPosition and oldPosition by totalZoomToNimaoCount. That divisor is cast to float first. The subtraction yields a Vector3, and Vector3's division operator takes a float, so the compiler already converts the count implicitly, whether it is an int or a float. I still need to confirm its declared type, but either way the explicit cast changes nothing. The pinch-zoom code has the same kind of clutter: it casts this.gameObject to GameObject, but the property already returns a GameObject, so the cast only adds noise.

I'll drop both float casts and the GameObject cast and leave everything else alone. That includes the mixed local-space and world-space handling of oldPosition, which the existing comment describes. Dropping the casts is only safe if the divisor stays numeric; with a numeric divisor the result is identical. A check should confirm that a full zoom-in and zoom-out cycle still ends at the same camera positions. The sibling cleanup in PerfectCtrl takes a different approach: it drops redundant namespace qualifiers and parentheses but keeps its `as GameObject` cast.